The title-screen GUI code is hard to read because every `Rect` is wrapped in explicit `(float)(...)` casts, and the skin check uses `(bool)gSkin`. Literals like `(float)516` sit next to `516f` in the same call. The same noise appears in the in-game timer GUI and in the music pitch methods. I'd like these written in plain, idiomatic C# so layout numbers are easy to scan and adjust. Nothing on screen may change: every button, panel, label and slider must keep its exact position and size. The missing-skin fallback must behave as before, and so must the volume and pitch settings.

Right now `OnGUI` in `title` builds every rectangle as `new Rect((float)(Screen.width / 2 - 77), (float)(Screen.height / 2 + 266), 140f, 100f)` and the like. The integer arithmetic happens first and the whole result is then cast to float. The skin guard is `if ((bool)gSkin)`, and the credits and options panels pass their height as `(float)516` while the width is `516f`. None of this is wrong, but the casts double the length of every layout line and hide the offsets, which are the numbers anyone editing the menu actually cares about.

The casts are redundant. `Rect`'s constructor takes floats, and C# converts an `int` argument to `float` implicitly. For values the size of a screen dimension that conversion is exact. So `Screen.width / 2 - 77` passed straight in yields the same float as the explicit cast. For `gSkin`, a `UnityEngine.Object` already converts implicitly to bool, with the same null-or-destroyed meaning the explicit cast used. Writing `if (gSkin)` therefore keeps the "StartMenuGUI: GUI Skin object missing!" branch firing under the same conditions.

The one trap is integer division. The existing casts wrap the entire expression, so `Screen.width / 2` is integer division and odd widths round down. I must keep that. The tempting "cleaner" form, `Screen.width / 2f - 77`, would switch to float division and move everything half a pixel on odd-sized screens. That is a visible behavior change, and it is not what this task is about. So I only drop the cast and leave the expression as `Screen.width / 2 - 77`. For the same reason I'm not introducing a helper for centered rects or caching the `GetComponent` lookups. Both would make the code nicer, but they widen the change beyond a pure readability pass, and the task asks for identical behavior.

The same pattern appears elsewhere, and I want the codebase consistent rather than cleaned up in one file only. `timer.OnGUI` has the same `(bool)gSkin` guard, the same `(float)(...)` rects for its pause, game-over, credits and restart panels, and the same `(float)516` height. I'll apply the identical treatment there, again keeping integer division intact. In `MusicManager`, the pitch methods assign `(float)1.1`, `(float)1.2` and `(float)1.3`. These become the float literals `1.1f`, `1.2f` and `1.3f`. `(float)1` becomes plain `1`, which converts implicitly. Casting the double `1.1` to float and writing `1.1f` both give the nearest float to 1.1, so the pitch values don't change.

For the volume sliders in the options panel, only the rect arguments change. The slider range of -0.1f to 1f and the PlayerPrefs keys "SoundVolume" and "MusicVolume" stay untouched. The logic around the sliders, the flag toggling between `credits` and `opciones`, and the `Application.LoadLevel("Main")` call also stay exactly as they are. Anything behavioral there is separate work.

To verify, the first check is that the project still compiles under the Unity C# compiler, since the implicit conversions are what the change relies on. Beyond that, a test should pin down that each rectangle the title and timer GUIs produce is identical before and after, especially on an odd screen width and height where float division would betray itself. It should also check that with `gSkin` unassigned the debug message is still logged and the default skin is used. Finally, the three pitch methods should still set exactly 1.1f, 1.2f, 1.3f and 1.